When a project's object file changes on disk, the warning dialog asks whether to reload the project and offers Yes, No and Cancel. Today only Yes reloads. Choosing No does nothing and leaves the project on the outdated object file, even though the dialog's wording presents No as a way to update the current project. Yes and No should both reload the project, and only Cancel should leave it as it is. A test should show that the dialog behaves this way.

FileModificationDetectedUI builds its message from the info text plus Resources.FileModificationDetectedInfoOptions. It shows the message through MessageBox.Show with YesNoCancel and calls ObjProjectReloader.ReloadObjProject(isDebugging) only when the result is DialogResult.Yes. The two answers differ in scope: Yes is meant to fix all object projects and No just the current one. The solution probably holds only this one object project, so both answers amount to the same reload. The smallest change is to treat No the same as Yes. Splitting the reload into "all" versus "current" paths would add machinery the solution does not need yet. I'll also correct the class summary so it states which answers reload.

The test opens a freshly created project and runs ShowModal on its own thread, because MessageBox blocks that thread. It finds the box through Application.OpenForms and sets DialogResult by Invoke on the box's thread. Then it checks HostSolution.Instance.Count. After Cancel the project must still be open, so the count is 1. After No the reload runs. In this host, recreating the project stops at the WPF remapper and leaves the project unloaded, so I expect a count of 0. That count is the observable proof that a reload happened. Cancel has to run first, because after No the project is gone. The loop therefore covers Cancel and then No.

Waits need bounds so a hang fails the test instead of blocking it: SpinWait.SpinUntil up to 5000 ms for the form, and Join up to 10000 ms for the thread. A finally block closes the solution so later tests start clean. The test file gains usings for System.Windows.Forms and the UI namespace.